On the car-withdrawal receipt screen, the support popup has WhatsApp and phone options, but tapping them does nothing. Users who need help after a withdrawal should be able to open a WhatsApp chat with support, with a short greeting already filled in, or start a call to the support number. Either choice should close the popup, and neither should fire twice while one is already running.

Right now ComprobanteRetiroAutoViewModel exposes only SoporteCommand, which sets IsSoportePopupOpen to true. In the page's code-behind, TapWhatsapp_Tapped and TapTelefono_Tapped are empty, so nothing happens when either is tapped. The settings service probably already holds TelefonoWhatsapp and TelefonoSoporte, so the work is wiring those values to the device. I'll add WhatsappCommand and TelefonoCommand to the view model as AsyncRelayCommands, although the existing SoporteCommand is a plain RelayCommand. Each one returns early if IsBusy is set and runs its work inside IsBusyFor, which stops repeated taps. The code-behind handlers just execute the commands, so the logic stays in the view model.

Each command first closes the popup, then checks that the number is not empty. If the number is missing, the tap only closes the popup and nothing else happens. WhatsApp opens through Launcher.OpenAsync with an api.whatsapp.com send URL. The text "Hola, necesito ayuda" goes through Uri.EscapeDataString. I'm assuming the phone number is stored in a form WhatsApp accepts, which still needs a check. The phone option uses PhoneDialer.Open. Launcher or the dialer could fail on devices without WhatsApp or without calling. That failure isn't handled yet and needs a look. Tests should check that the popup closes, that nothing launches when a number is empty, and that the URL encodes the greeting text.